The ad edit page in the admin area reads the ad's id from the request into a variable called bookid, both on first load and when the edit is saved. The page has nothing to do with books, so the name misleads anyone reading or changing this code. Please give it a name that fits the ad record, with no change in behaviour.

On first load, Page_Load reads the "id" request value through callrequset into bookid. If news1.IsNumeric rejects it, the value falls back to "0". Otherwise it is placed into the SELECT against the [ad] table. Button1_Click repeats the same steps and then passes the value as the "ID" update parameter after Trim. The name is probably left over from another page, since the page class is admin_adv_editad and every query here is about ads. I am renaming the local to adid in both handlers.

This is a pure rename, so the numeric check, the "0" fallback, the SQL text and the parameter name "ID" all keep exactly the same form. I thought about sharing one helper or field between the two handlers to read and check the id, but that would change the structure, and the wider cleanup is only about names. Each handler therefore keeps its own local. The same kind of renaming is going on in other pages, such as sCookies1 becoming bs and the SqlDataSource locals becoming sd1, so this fits that sweep. It needs no new test beyond checking that the page still compiles, still loads an existing ad by id, and still saves edits to the same row. A non-numeric id should still be handled as before.